When a customer has no previous workout, the schedule dialog here picks a default style using the members Lanvario and Excel, which do not match the other dialogs, so the style is not consistent. This path should default like the rest: LanvaRio design for LanvaRio3 users, otherwise the original style.

Right now, when there is an old workout, the dialog takes its style straight from `oldworkout.WorkoutStyle`. Otherwise it asks `customer.IsLanvaRio3User` and picks `WorkoutStyleType.Lanvario` or `WorkoutStyleType.Excel`. The other places that fill `NewWorkoutScheduleControl.WorkoutStyle` are being moved to `ForceLanvaRio` and `StyleFromOriginal`. The exercise view treats a stored style equal to `(int)WorkoutStyleType.ForceLanvaRio` as "force LanvaRio design". So this path has to choose between the same two members, or a new plan from here could be read differently later.

I am only changing the fallback branch. The cast from the old workout's style stays as it is. I will not add a mapping helper in this file, because the other callers write the ternary inline and that is fine for now. The old-workout branch probably still needs a look: plans saved with earlier numeric style values may not map onto the current members. A test should check that a LanvaRio3 customer with no previous workout gets `ForceLanvaRio`, that any other customer gets `StyleFromOriginal`, and that an existing plan keeps its stored style.